The helpers that convert OFX flag text to a bool and back go by several different names across the bank, bill-pay, transfer and base classes. Callers should use one consistent, descriptive pair of names for these conversions, so the code reads uniformly and is easier to maintain.

This bank class reads MODPENDING through BooleanText.ToBoolean and writes it back through BooleanText.ToString. Elsewhere the same conversions show up as Parse, ToBool and FromBoolean. The ToString name is the most confusing, because it looks like an override of object.ToString and not a bool-to-OFX-text conversion. I am settling every call site on ConvertStringToBoolean and ConvertBooleanToString. I am not adding aliases, so a single clear pair remains.

Behaviour should not change. MODPENDING is still always written, so when the flag is missing from the input it comes back out as false. I also need to update the comments that refer to the old names, for example the CANPENDING notes, and touch every caller. The sibling classes and other files need the same edit. A round-trip test should check that MODPENDING parsed from each accepted spelling gives the same bool as before, and that both true and false serialize to the same text as before.